PutTeamAsync does not send the team. It builds the put-team request but never fills in the team id, name or country code, so the station gets an empty payload for a call that looks successful. Separately, the client does not compile cleanly: some put methods pass the command name for error handling using names that do not resolve in this code. I want PutTeamAsync to send the values it is given. I also want the movement put methods to build again while reporting exactly the same command name in their errors and logs as before.

PutTeamAsync creates an empty PutTeamRequest payload with CommandCode.PutTeamRequest and passes it to SendAndReceive. It never assigns toSend.Data, so teamId, teamName and countryCode are simply dropped. Every other scalar put in this file, PutMovementAsync for example, sets toSend.Data from the request type's Create factory before sending. I'll do the same here with PutTeamRequest.Create(teamId, teamName, countryCode). That keeps team encoding in the request type, as elsewhere, and avoids setting fields by hand in the client. The response handling stays as it is.

The movement methods call nameof(PutMovementsRequest) to label the command in HandleScalarCommandResponse and PutMultiple. PutMovementsRequest is probably not a type here. It is a constant on the command table, and the new aliases (CommandCode and the others) only reach it through a qualifier, so the bare nameof probably does not resolve. I could bring the table in with a static using, but that would put a whole set of constants into scope in this file and make name clashes with the request types likely. Plain string literals give the same text that nameof would have produced, so log and error output does not change. The sibling BM3 file is moving the same way, for RemoveVariablesRequest, PutEventRequest and DeleteEventRequest. The single-put PutMovementAsync keeps reporting "PutMovementsRequest" even though it sends CommandCode.PutMovementRequest, which the table maps to the same byte. The label therefore stays as it was.

The remaining nameof uses in this file, such as nameof(PutTeamRequest), refer to real request types and can stay. A test should call PutTeamAsync against a captured transport and assert that the outgoing frame carries the given id, name and country code rather than an empty payload. It should also check that failure messages from the movement puts still name "PutMovementsRequest".